When the demo notice appears, it is raised from a separate background thread rather than the main window's UI thread. It does not behave like the application's other message boxes, and the UI test harness needs special cross-thread handling to record and close it. The notice should open on the UI thread like any other dialog, and the tests should fail if it ever comes from another thread again.

Right now the FormMain tick handler sends "!" to grbl, waits 0.3, then starts a new Thread whose only job is to call MsgBox with txt_NoLicence. That keeps the handler from blocking on the user. But it also means the box lives on a thread with its own message loop, away from the form it belongs to. In AnswerModal the harness has to read msgbox_text, see InvokeRequired and close the box through BeginInvoke. Calling MsgBox inline would block the tick handler, and keeping the thread keeps the cross-thread UI. So I'll queue the call with the form's own BeginInvoke. The handler still returns at once, and the box opens later from the UI thread's queue. BeginInvoke needs the form's handle to exist. The handler probably runs after the form is shown, but I should still check that.

In the harness, I'll drop InvokeRequired forms in the modal filter at the top of the loop. A box built on another thread is then neither counted in Messages nor closed, so f.Close() can be called directly. This also covers the old skip further down for input dialogs. After Main.Show(), the startup Until that waits for Messages to contain txt_NoLicence(0) then works as the guard. It passes only if the notice arrives on the UI thread. It should confirm that the message is recorded and the box closed, and that the main window takes input again after the Pump.